Stopping the background monitor while the web server is still running does nothing, because the inner wait loop never checks for cancellation. The worker keeps polling until the server exits. A stop request should be honoured promptly even while that wait is in progress.

The DoWork handler has an outer loop, and inside it an inner loop, `while (serverRunning)`, that calls `WebServerRunning()` and sleeps 200 ms between checks. The comment above it says cancellation is not checked while it waits. The stop path calls `_worker.CancelAsync()`, and the comment there assumes the loop sees the request on its next outer pass. If the server stays up, that outer pass never comes, so CancelAsync only sets `CancellationPending` and the worker stays busy.

I'll check `_worker.CancellationPending` at the top of every inner iteration. When it is set, I set `e.Cancel = true` and return, which is probably how the outer loop already exits. The added delay is at most one 200 ms sleep. I'm not changing the one-shot behaviour after the server goes away; that belongs to a separate change. I'll update both comments to match. A test should start the worker with a server that stays running, call stop, and assert the worker completes with Cancelled set within a short bound.